When updating comments from a CRS workbook, a document named only in a row that later fails loses its CRS link to the document, even though the sheet still references it. That link should stay. The opened workbook source stream should also be closed after copying.

Today the update copies the CRS xlsx to the temp folder through a stream from _fileProvider.OpenRead. That stream is never disposed, so the file handle probably stays open. I'll wrap it in a using block, and the PDF export path, which also leaves its source stream undisposed, needs the same.

The main problem is link bookkeeping. Once a row's document is found in documentByPk, nothing marks it as still referenced. If the row then throws, for example on an unknown comment key, the document probably stays in deleteLinks and its link is dropped. So right after the lookup succeeds, I'll move the id from deleteLinks to noDeleteLinks. Doing this before the comment handling keeps the link even when the rest of the row fails. I still need to check how deleteLinks and noDeleteLinks are used afterwards.

The test edits a sheet row to point at D-2 with a random comment id and runs the update, ignoring its exception. It should then find that the CRS still links both documents.